The boolean image button in the designer misbehaves in two ways. Changing its true or false image does not reliably resize the button to fit, because the resize only reacts to content-property changes rather than to the images it actually draws. And editing its text can resize the button or change its minimum size as if it were a text button, even though it shows only images. Image changes should drive the resize. Text edits should leave the size and minimums as the model holds them. Background colour overrides must keep working.

In `ModelPropertyChanged` the view model reacts when `TrueContent` or `FalseContent` changes. If the entry is externally managed, it picks `model.TrueImage` or `model.FalseImage` and hands that to `BooleanResizeHelper.UpdateContent`. The image is the thing that determines size, yet the trigger is a content property. Assigning a new image never runs the resize, and a content change resizes against an image that has not changed. I'll key the check on `TrueImage` and `FalseImage` instead, using the same property name to choose which image drives the resize. I'm leaving the guard on `Entry.IsExternallyManaged` as it is.

Text editing is a separate problem. This class probably uses the base control's text-edit path, and that path works out a new size and new minimums from the edited string. An image button renders no text, so that calculation is meaningless here and can shrink or grow the button. I could try to suppress text editing altogether, but that is a larger behavioural change. Overriding `CalculateSizeForUpdatedTextContent` to return a `SizeWithMinimums` built from the model's current `Width`, `Height`, `MinWidth` and `MinHeight` is narrower: the edit still goes through, and the geometry stays exactly what the model already has.

In `SetProperty` the `TrueBackground` and `FalseBackground` cases take their names through `BooleanImageButtonModel`. The properties are probably declared on `BooleanControlModel`, so I'll take the `nameof` from there. The string is the same either way, since only the member name matters. I'll also fully qualify `ThemeColorOverrideHelper` to the `NationalInstruments.Controls.Primitives` namespace, matching the neighbouring view models that are getting the same treatment, so the reference is unambiguous. The theme keys stay `true_dynamic` and `brush08`. A null brush still passes null through `?.AsBrush` and so still clears the override.

A test should do four things. Set `TrueImage` on an externally managed entry and check that the resize runs against the true image. Set `FalseImage` and check that the false image is used. Change the content properties alone and confirm nothing resizes. Perform a text edit and assert that width, height and both minimums come back unchanged. A background test should confirm that setting and then clearing `TrueBackground` updates and removes the `true_dynamic` override on the content element.